Evidence types now include general file and PDF evidence, but the code that builds an item's attachment still only gives imported audio and video the file-attachment handling. File and PDF items should be handled the same way rather than left out.

Today the extension method sends an item into the file-attachment branch, before the switch, when `IsImported` is set or its `EvidenceType` is `ImportedAudio` or `ImportedVideo`. That branch needs both `Source` and `ImportTime`. The switch then only breaks for those two types, and any unlisted type falls to `default` and throws `ArgumentOutOfRangeException`. The enum now carries `File` and `Pdf`, which are probably meant to take that role. Elsewhere, unfinished form attachments are now created as `EvidenceType.File` instead of `Asset`. So I point both the pre-switch condition and the no-op switch cases at `File` and `Pdf`.

I keep the type check and do not rely on `IsImported` alone, because a `File` item created from a form attachment may not be flagged as imported. It still has to take the file-attachment path. The branch must also stay ahead of the switch so that an imported photo keeps its `FileAttachment`.

A test should check three things. First, a `File` or `Pdf` item with a source and import time gets a file attachment. Second, one missing either value takes the branch's other outcome instead of throwing. Third, an imported photo still keeps its file attachment.